The driver's delivery log list comes back empty because looking up a user's logs fails and yields null. The lookup should return that user's logged deliveries from the device database, with the same identifier column as the existence check.

GetDeliveryLogsData builds a SELECT on DeliveryLog filtered by the escaped username and runs it through GetDataTable2. It asks for a column named logid. Its own doc comment notes that HasDeliveryLogExists selects id instead. The row key is probably id, so the query fails, the catch returns null, and callers see no logs. I'll select id, matching HasDeliveryLogExists. Aliasing id as logid would leave callers untouched, but one name across both methods is clearer. Any caller that reads a logid column from the returned table still needs a look and a rename. The null-on-failure contract and the text-only columns from GetDataTable2 stay as they are, and I'll update the comment to describe only those. The ServiceReference1 import is probably no longer used here, so I'll drop it.

A test should store delivery logs for two users in the device database and call GetDeliveryLogsData for one of them. It should get a non-null table with an id column and only that user's rows. A username containing a quote should still come back correctly rather than null.